Some calls to the companion's eat and gear-adjust methods label their arguments with names that don't say what the values actually control. A reader can't tell whether an eat is an explicitly authorized order, or what the gear flags mean. The calls should say what they mean, and behaviour must stay the same.

The eat step picks the best food the diet rules accept and calls body.Survival.TryEat with a flag labelled hungry. It counts the item toward the target only when TryEat accepts it. What that flag really means is that this eat is explicitly authorized by an order, not that the companion is hungry. The gear step calls body.AdjustGear for the Safe situation with labels auto, humanOrder, load and locked. The values those slots take are better described as canApproach, threatRanged, expectedHit and hunting. I'm renaming the parameters to match their meaning and relabelling every call site. That is better than leaving the calls positional, because named labels are what make a bare true or false readable.

The values stay exactly true, false, 0f and false for gear, and true for the ordered eat, so behaviour should not move. Other callers have to change with this. The boss world's food pick now passes explicitlyAuthorized: false explicitly, and CountReadyPotions takes strongFirst. Other callers probably need checking too. A test should confirm that the ordered eat still counts only accepted eats, and that the gear pass receives the same argument values.